Record ordering in the recordsets is inconsistent. A newly added record gets a zero-based position while reordering numbers from 1. Moving a record to an earlier position can leave two records sharing the same order. Conversion failures are silently swallowed, so nobody learns why data went missing. Orders should stay one-based and unique, and conversion failures should be logged.

Today OnRecord2Added sets the new record's order to Count - 1. Its own comment admits this is a zero-based slot, while Reorder numbers from 1, so the two schemes only agree after a reorder. Since Count presumably already includes the added record, Count itself is the one-based last slot. I'll use that and fix the comment. In the move loop, a record shifting up to an earlier newOrder hits the branch for orders below oldOrder. That branch increments only when o > newOrder, so the record already sitting at newOrder keeps its value and collides with the moved record. Changing it to o >= newOrder shifts that record up too. Moves to a later position go through the decrement branch and stay as they are.

Separately, the conversion catch block discards the exception. I'll write the argument, this.Name and the exception message to DebugLog instead, and the finally cleanup stays as it is. Tests should check three things: adding to an empty and to a non-empty set yields orders 1..n; moving a record earlier and later yields a contiguous, duplicate-free sequence; and a move onto the same position is a no-op.